TouchManager looks up the Camera, Pockle and Ground layers by hard-coded string literals, each trailed by a stray extra semicolon. The names should come from the project's shared layer-name definitions, so a typo or a rename cannot silently break the collision setup.

Right now TouchManager calls LayerMask.NameToLayer with the literals "Camera", "Pockle" and "Ground". It then passes those numbers to Physics.IgnoreLayerCollision, so the camera and the Pockle never collide. If a literal is misspelled or a layer is renamed in the editor, NameToLayer quietly returns -1 and nothing fails at compile time. There are also doubled semicolons on those lines. I want to use the LayerName constants, which probably already exist elsewhere in the project since no new file is involved. That way every script shares one spelling, and the compiler catches references to a missing constant. I'll need to confirm that LayerName defines Camera, Pockle and Ground.

Behaviour should stay identical as long as those constants hold the same strings as before. The useful check is that the Camera and Pockle layers still ignore each other at runtime, and that none of the three lookups returns -1. I'll clean up the stray semicolons at the same time. Other scripts that still use raw layer strings are worth a look, but they are outside this change.